Some code in the game sets a value and immediately overwrites it, or keeps a local that nothing ever reads. In the layer setup and vehicle spawning this adds noise and compiler warnings. The cleanup should leave behaviour exactly as it is and make the intent easier to read.

In the constructor, initialPos is set to a new CCPoint and then at once set to this.Position. The first store never matters. In the spawn loop, the result of addVehicle(i, l) goes into a local car that nothing reads. The comment there already says addVehicle returns null when the spot is blocked and that the timer is reset either way, so the value is not needed for control flow. I drop the dead store and call addVehicle for its side effect only. I considered keeping car and branching on null, but that would change the documented retry timing, which is out of scope.

The same tidy-up runs through related files: single-use temporaries are inlined and a redundant cast is dropped. None of it should change runtime behaviour. The one edge case is that timeSinceLastVehicle[n] still resets and the loop still breaks whether or not a vehicle spawns. A test should spawn into a blocked lane and check that the timer resets and no vehicle is added. It should also confirm that initialPos equals the layer's Position after construction.